When the property grid shows an expandable value that is itself a custom type descriptor (for example, an object exposing a chosen subset of another object's properties), the expanded node shows the wrong properties, or none at all. The wrapper has no real properties of its own. It should instead list the properties it advertises, with the Browsable filtering and per-instance read-only handling worked out against the object that actually owns each property.

Right now the converter calls TypeDescriptor.GetProperties(value, attributes, true). The true argument skips the custom type descriptor so that this converter is not called again recursively. That is fine for ordinary objects. For a value implementing ICustomTypeDescriptor it is wrong: reflection runs over the wrapper class itself, which has no meaningful properties, so the list it advertises never appears. In the same way, IsBrowsableProperty and ChangePropertyDescription get `value`, the wrapper, when they should get the object each descriptor really belongs to.

My fix: when `value` is an ICustomTypeDescriptor, ask it directly for GetProperties(attributes). The attribute filter is still passed, and going to the interface directly instead of through TypeDescriptor with false probably keeps us clear of the recursion the existing comment warns about. For each descriptor I get the owner from GetPropertyOwner and use that owner for the browsable test and for ChangePropertyDescription. For plain objects the owner is just `value`, so their behaviour stays the same. DynamicPropertyDescriptor wrapping is unchanged. Its reads and writes go through the inner descriptor with whatever component the grid passes, and that still needs a look if the wrapper does not redirect the owner itself.

One edge case: a GetPropertyOwner that returns null would end up in IsBrowsableProperty and ChangePropertyDescription, so I should check how those handle null. Tests should cover three things. A subset wrapper expands to exactly its advertised properties. A Browsable(false) filter returns the owner's hidden properties. Read-only changes follow the owner's state.